The delegate factory in _DelegateRemoteTarget, which builds handlers that marshal events between AppDomains, uses cryptic local and static names: s_ts, s_tcache, rtt, bin, bbr, tcns, tcn, mii. Anyone following the band-index arithmetic in CreateGenericDelegate has to keep decoding what each abbreviation means, and the doc comments repeat the same opaque names. The request is to give these identifiers descriptive names and update the comments to match. Behaviour must stay exactly the same: the same target types are chosen, the cache keys are the same, and the same exception is thrown in the same cases.

Today CreateGenericDelegate takes a method's return type and parameters. For a void method with up to maxparamcount (16) parameters, it picks an open generic type from the static array s_ts, which has 49 entries: the parameterless _RemoteTargetV at 0, then bands of 16 for by-value, last-by-ref and all-by-ref signatures. It closes that type with MakeGenericType and caches the result in s_tcache, keyed on a string built from the parameter types. It then instantiates the type around the wrapper and binds handlertype to its Invoke. The logic is sound, but the names hide it. rtt is really the chosen target type. bin means no parameter before the last is by ref. bbr means every parameter before the last is by ref. tcns and tcn are the cache key builder and the key. mii is the Invoke method.

This is a pure rename. I'm renaming s_ts to s_targetTypes and s_tcache to s_targetTypeCache, since they are a table of target types and a cache of closed target types. rtt becomes targetType, bin and bbr become noneByRef and allByRef, tcns and tcn become keyBuilder and key, and mii becomes invoke. I'm leaving rt, pa, pn, ti and types alone. They are short but local and obvious next to their assignments. Renaming everything at once would make the change harder to review for no gain. I'm also keeping maxparamcount as it is, because its doc comment already explains it and it is a constant rather than a puzzle.

The flag names need care, because the conditions read differently once they are spelled out. The loop covers only indices 0 through pn − 2, so noneByRef and allByRef describe the parameters before the last, not all of them. The comment above the loop already says "before the last", and I'll keep that wording. Otherwise the name allByRef might suggest the last parameter is included. The condition that combines allByRef with the last parameter's IsByRef is the true "all by ref" test. With a single parameter the loop does not run, so both flags stay true. That is why one ref parameter lands at index 33. The comments that mention the flags must use the new names so this explanation still holds.

Beyond the code, several doc comments refer to s_ts: the summaries of _RemoteTargetV, _RemoteTargetR and _RemoteTargetAR, and the maxparamcount comment. Those must say s_targetTypes, or they will point at a name that no longer exists. The inline comment about a non-void return leaving the variable null also needs the new name. Both statics are private, and the edits stay within this class.

Nothing about the key format changes. The "&" prefix for by-ref element types, the assembly-qualified names for value types, and the "|" separator all stay, so the cache behaves identically. The comment noting that the Dictionary is unsynchronized stays as it is. I'm not changing concurrency here, because that would no longer be a rename.

For tests, I'd pin down behaviour that a careless rename could break. A zero-parameter void method should resolve to _RemoteTargetV. (int, string, ref double) should resolve to the second-band type at index 19. Three ref parameters should resolve to _RemoteTargetAR<,,> at 35, and a single ref parameter to index 33. A mixed layout, a non-void return, or 17 parameters should throw SerializationException with the same message. Calling twice with the same signature should return the same closed type from the cache.